A turret whose battery parameters say its shells check neither a bullet hit nor the ground still damages troops. Its shell lands and harms the target directly, and the blast harms nearby units too. Turrets set up without damage checks should hurt nothing, so their stage configuration is honoured.

Right now delayShowBulletHitEffect waits for the shell's flight time, then calls TargetAddDamage with GetAttackPower() on whatever TargetScript is at that moment. It does this every time. In the blast pass, any unit for which CheckRangeAttackArea reports it is in range takes GetRangeAttackPower. Neither path looks at isBulletHitCheck or isGroundHitCheck, so a turret with both set false still harms the knight it aims at. I will gate the direct hit on isBulletHitCheck and the range damage on isGroundHitCheck, keeping the two independent so a turret can do one without the other. The hit effect, StartExplosion and the "SE_157" sound should still play no matter what, because the shell visibly lands even when it deals no damage.

A test should build an enemy ARCH turret with both flags false and a knight 10 units ahead, inside the explosion radius. It should step past the shell's arrival, then confirm the knight is still the turret's target and its vitality is still 100.